When a spin lands on a random prize, the player should be asked about it, and their answer should then lead into the matching action. Today the spin handler starts both the spin follow-up and the random-choice flow in a row, so they can collide. Also, when a pending choose-random state is reached through the turn-state dispatch, nothing handles it. The prize should be resolved cleanly.

Right now the handler that begins a player turn calls HandlePlayerTurn with WOFRoulette.State.Start, then calls ConditionalSpin, and then calls ConditionalChooseRandom with no condition. If the spin path actually kicks off, the random-choice path may still fire on top of it. ConditionalSpin already returns a bool, so I'll only try ConditionalChooseRandom when the spin did not start. That makes the two paths exclusive without adding a new flag. I still need to check what each helper's condition covers.

The state switch that plays the next step handles ChooseWild and EndTurn, but it has no case for WOFGameScene.State.ChooseRandom. I'll add one that calls PlaySelectEnd to close the current selection and then ConditionalChooseRandom to bring up the prompt. The test should force a random prize with the cheat and spin. It should then check that the ChooseRandom message popup appears, close it, and expect the state to move on to ChooseConsonant.